Several identifiers across the shared helpers and the kanji page are misspelled, for example a local called "firtString" in the color-marker span builder and a "contraintString" parameter. The misspellings make the code harder to read and search. They should be spelled correctly, and behavior must not change.

In the color-marker branch of the span-building helper, the text before the first marker is taken with data.Substring(0, firstMarkerIndex). It is stored in a local named firtString and then assigned to span1.Text. The name is just a typo. The logic is fine: the marker char, the end-index search through GetEndChar, and the fallback to data.Length when no closing marker is found all stay as they are. Renaming the local to firstString touches only its declaration and its single use on span1.Text. No other member depends on it, so there is no ripple.

The same cleanup applies to the parameter of FindCordForConstraint in the kanji page, where contraintString becomes constraintString. A private parameter rename has no effect on callers. Other misspellings are probably spread across further files, and I should search for them rather than assume they are all fixed. Because these are pure renames, the existing rendering tests should pass unchanged. A useful check is that a string with a color marker still produces the same leading span text.